The text description of an Authority Information Access extension is missing its content. The formatter walks every access description but does not return the access locations or the access methods it collects. Certificate details should list each location, such as an OCSP responder's URI, followed by the access method OIDs, so users can see where revocation and issuer information lives.

In GetAuthorityInformationAccess, the loop over the extension's access descriptions builds two pieces. The first is g, which comes from GetGeneralName applied to each AccessLocation with the "Access Location." prefix. The second is ae, a ", "-separated list of OIDToStr for each AccessMethod. After the loop the method returns res, but nothing in the loop feeds g or ae into res, so the collected text is probably never part of the result. The fix is to set res just before the return: take g, which already holds every location with one line per name type, and append an "Access Method=" line made from ae, joined with "\r\n". This matches the "\r\n"-separated, key=value style the other extension formatters here use, such as the policy constraints output.

The test should pin the exact string for a single OCSP description whose location is a URI. That is the URI line, then "\r\n", then "Access Method=1.3.6.1.5.5.7.48.1". This checks the general-name line format and the OID rendering together. One case still needs a look: several descriptions that share the same method. ae is joined with AddSt, which may drop a repeated value.